The reports dashboard still gates its cards on the old generic permissions Edit and View, and the tariffication pauses card on the plain Admin user type. The permission model is moving to section-specific rights, such as sales reports access versus general reports section access, and a branch-level admin type. Until this page follows that model, role assignments don't match what users actually see: someone with report rights but no generic edit right can't open sales reports. Each card should be visible according to the new per-section permissions and the branch admin level.

Right now every card on ReportsDashboardPage is built through CreateCardButton with a trailing permission argument. The CSV-backed financial reports use EnumUserPermission.Edit: transactions, cash flows, withdrawals, bonuses, rental kits issued by employee, and employees in subscriptions. The identifiers CSV report and the two navigation cards, rental kits in use and users on venue, use EnumUserPermission.View. The tariffication pauses card skips that argument. Its Tag is set directly to an ElementTagDataModel whose AdminLevelPermission is EnumUserType.Admin.

The need comes from the permission enum being reshaped across the app. Other screens are being switched from coarse or per-entity values to named capabilities. Turnstile buttons get TurnstilesManage, navigation routes get GroupSectionAccess, UserAccess and GlobalSettingsManage, and cash desk buttons get CashDesksAccess. Admin-level tags are moving from Admin to BranchAdmin. Edit and View say nothing about which area they guard, so I'm replacing them here with report-specific values.

The mapping I'm going with follows what the old values implied. Cards that required Edit are the money and staff-activity reports, and they become SalesReportsAccess. Cards that required View are the operational lookups (identifiers, kits in use, users on venue), and they become ReportsSectionAccess. Keeping the existing split means no card moves between tiers. I'm not collapsing everything onto one reports permission, because that would widen access to sales data for anyone who can merely enter the reports section. I'm also not inventing a permission per card, since the enum offers these two and the role setup probably expects them. Tariffication pauses stays an admin-level gate. It only changes to BranchAdmin, the same substitution made in the turnstile delete button and the dashboard play button.

I still need to check that SalesReportsAccess, ReportsSectionAccess and BranchAdmin exist in the shared sessions library's enums. The other screens reference EnumUserPermission through BRIRAREN.Libs.Sessions, so that's where to look. I also need to check how the tag evaluator compares AdminLevelPermission. If it's an ordered comparison, I have to know whether BranchAdmin sits above or below the former Admin. Otherwise the pauses card could become visible to more or fewer users than before. That deserves a look rather than an assumption.

Every remaining reference to the old values (Edit, View, Users, CashDesks, the *_View entries, AddEdit_Delete_Turnstile_Facility) has to be migrated in the same pass, or the build breaks once they're removed. Other screens are already being updated in step. A search across the solution for the old names is the way to confirm nothing is left. The route that opens the reports dashboard itself probably also needs a look, so a user who holds only ReportsSectionAccess can reach the page and isn't blocked one level up.

A test should pin the visibility matrix. A user with only ReportsSectionAccess sees identifiers, rental kits in use and users on venue, but none of the six sales cards. A user with SalesReportsAccess sees the sales cards. The tariffication pauses card appears for a BranchAdmin and stays hidden for users below that level, whatever their reports permissions.